The string hashing extension methods create an MD5 or SHA256 hasher on every call and never dispose of it, so each call leaves an undisposed hashing object behind. Each hasher should be released right after the hash is computed. The returned hash strings must stay exactly the same.

Right now the MD5 helper and ToSha256 call MD5.Create() or SHA256.Create() inline, call ComputeHash on the result, and format the bytes as lowercase hex with "x2". The hasher instance is never held in a variable, so nothing can dispose it. These are HashAlgorithm objects and implement IDisposable, possibly wrapping native resources, and an extension method like this probably runs often. So each call leaves work for the finalizer.

I'll put each hasher in a using block and keep the same expression inside, so Encoding.Default, the salt-then-value concatenation, and the hex formatting do not change. The early null return for the MD5 input stays where it is. The other option is a shared static hasher, but HashAlgorithm instances are not thread-safe, so a per-call using block is the simpler choice. Tests should check that known inputs, including a salted SHA256 input, give the same hex strings as before, and that null input to the MD5 helper still returns null.